Several query-building loops use vague names. In this file, the loop over the percentage text boxes calls each box `obj`, and the per-key filter string is held in `str2`. Neither name says what the variable holds, which makes the SQL-building code hard to read. Other files in the project have the same kind of name. The wanted outcome is descriptive names with behaviour unchanged, so reviewers can follow how each filter clause is built.

In the first method, the rb.Tag list of TextBoxes is walked with a loop variable called `obj`. For each box, the code reads its Text, skips it if it is empty or not numeric, and scales the value by 0.01. It then switches on the box's Name, such as "textBox0200", to build an ls_where clause on (price - costprice) / price. Further down, in the default branch of the per-key loop, `str2` holds whatever AddCondition(set.Key, ls_value) returns, and it is appended to ls_sql only when it is not empty. The generic names hide the fact that one is a text box and the other is a SQL condition fragment.

I'll rename `obj` to `txt` and `str2` to `ls_condition`. The new name follows the existing ls_ prefix style used by ls_sql and ls_value, instead of bringing in a new convention. This is a pure rename. Nothing else in the file should still refer to `str2` or to that loop's `obj`, and I need to check that the new names don't shadow an existing local in either method. The other files get matching renames of their own (`condition`, `ctrl`, `column`, `previous`). No new test is needed, but a query run before and after should produce identical SQL.